Several helpers in the Module1 COM-object and iterator code are called through names like brs, brw, brj, brk, brh, bre, bqg and bqh. Those names say nothing about what the helpers do. Anyone reading the snapshot-event, virtual-disk-event or iterator wrappers has to look up each one to learn whether it resets an iterator, checks validity, adjusts a reference count or manages a critical section. I want these helpers to have descriptive names at every call site so the code reads on its own. Behaviour must stay exactly the same.

The wrappers in this part of Module1 are thin. ConstructIterator casts the iterator to std._Iterator_base_aux and passes it to brs. The two advance routines pass it to brw and call _invalid_parameter_noinfo when that check fails. SnapShotEventsLock and SnapShotEvents2Lock pass the object root at offset +4 to brj, and the matching Unlock routines pass it to brk. The QueryInterface wrappers forward to brh with an interface table from bzn(), bzw() or ccd(). ConstructObjectRoot calls bre. ConstructLockingObjectRoot calls bre and then bqg on the critical section at +4, and DestroyLockingObjectRoot calls bqh on that same section. The logic is simple, but the names hide it.

The problem is readability, not behaviour. Each short name maps to a well-defined operation. From its body, bqh clears the flag at offset 24 and deletes the section only when that flag is set, so it terminates an auto-delete critical section. bqg builds the section and zeroes that flag. brw is the "iterator is attached" check that guards _invalid_parameter_noinfo. brj and brk are the add-ref and release on the object root. I plan to rename each helper to match its role: ResetIteratorBase, IteratorBaseIsValid, InternalAddRef, InternalRelease, InternalQueryInterface, ConstructObjectRootBase, ConstructAutoDeleteCriticalSection and TermAutoDeleteCriticalSection.

I could add descriptive wrappers that forward to the old names and leave the old names in place. That doubles the number of entry points, and readers would still meet both spellings. A straight rename keeps one name per operation. Because everything lives in the partial class Module1, the compiler flags any call site I miss. The definitions and their other callers sit in other files of the same class, so they need the same rename. That includes the CComObject add-ref and release helpers, the list iterator constructors and dereference helpers, and the iterator comparison that uses brw together with brv.

I am keeping the scope narrow. The interface-table getters bzn, bzw and ccd keep their names here, and so does bqd, which ConstructAutoDeleteCriticalSection still calls. Renaming those would be a separate pass. The outer wrapper names such as SnapShotEventsLock also stay as they are. I am not changing any casts, offsets or the order of calls. ConstructLockingObjectRoot must still construct the root base before the critical section at +4. DestroyLockingObjectRoot must still rely on the flag check inside the terminate helper, so it never deletes twice.

One risk is a name collision. Module1 is a single large partial class, so a new name like InternalAddRef or InternalRelease could clash with an existing member or overload. The signatures take ATL.gd* here and CComObjectRootEx* elsewhere, so overload resolution needs a look to confirm each call still binds to the intended helper. I also need to check that nothing reaches these helpers by name through reflection or string lookup. That seems unlikely for internal static methods, but it is worth a search.

For verification, the build is the main check, plus a search showing no remaining references to the old names. A test should confirm that an unattached iterator passed to the advance routines still reaches the invalid-parameter handler. It should confirm that lock and unlock still move the reference count at +4 up and down by one. It should confirm that QueryInterface returns the same HRESULT as before. It should also confirm that destroying a locking root whose critical-section setup never succeeded does not try to delete the section.